When a capture yields no frames, ColorCapturedImagesRiImages ends up as an empty array. Consumers then index into it and fail. The property should report "no capture" as Nothing, so callers have one clear state to check and are not handed an empty array.

Today the capture routine builds a list named captured, with one RiImage per frame in _OriginalCapturedImagesF. It also adds each frame to MeasurementSetup.ImageList, then assigns captured.ToArray to the backing field. With zero frames, callers get a zero-length array. The documentation says nothing about that case. Code that takes index 0, or the selected reference index, then throws. The display form has this same failure on an empty ImageList, which is why it gets its own early exit. I want the property to return Nothing when the list is empty, and I'll say so in the summary.

I prefer Nothing to throwing in the capture routine. An empty capture is a state to report, not a fault. Other readers of ColorCapturedImagesRiImages probably need to handle Nothing and still need a look. A test should check that a frameless capture leaves the property Nothing, and that a capture with frames still fills it in capture order.